Contour detection mishandles model curves drawn on a horizontal sketch plane whose normal points down (−Z). These planes are just as horizontal as ones facing up, yet they are not treated that way, so the contour found does not sit where the curves were drawn. Curves on a downward-facing horizontal plane should give their contour exactly where they lie, as upward-facing ones already do.

In the data manager, curve handling takes the angle between XYZ.BasisZ and the sketch plane's normal. If BrxUtilDb.compare reports that angle equal to 0.0, the curve is returned unchanged. An up-facing horizontal plane therefore skips any further work. A plane with normal −XYZ.BasisZ gives an angle of π. It fails the test and falls through to whatever the later code does with non-horizontal planes. That path is probably some projection or transform, and for a flipped horizontal plane it appears to move or distort the curve, so the detected contour no longer sits on the drawn lines.

The fix I want is to treat an angle equal to π as horizontal too, using the same compare helper and its tolerance. I would rather do that than normalise the normal's sign or check only the normal's Z component. It keeps the existing angle-based logic and touches the least code. Tilted planes keep their current handling. The test draws four model lines round a 20 by 10 rectangle on a plane with normal −Z through the origin, then runs filterCurveCountours. It should check that the call returns kOk, that there is exactly one contour, and that the point (20, 5, 0), on the right-hand edge, is at distance 0 from the ring to six places.